In the tile visibility check in ScrollItemLocation, the lower bound of the active band sits in a variable named xMax and the upper bound in one named xMin. The logic works, but the swapped names make the code misleading and easy to break when edited. The names should match what each bound means.

The code computes the left edge of the active band as the negated scene width times 0.9 and stores it in xMax. It stores the right edge, the scene width times 1.2, in xMin. The condition then deactivates the tile when its x is below xMax or when xMin is below its x. Behaviour matches the comment: a band from -9 to 12 for a width of 10. But anyone reading the names would assume the opposite bounds, and a future edit could easily flip a comparison to "fix" what looks wrong.

I'll rename the two locals to minX and maxX so the names follow the values, and leave the arithmetic and the comparison direction alone. Swapping the expressions instead would change behaviour. Because they are locals, nothing else should need changing. A test should still pin the band: with a width of 10, a tile at 13 deactivates and one at 0 stays active.